RingtoneForm's group-filter fields are misnamed. The flag that matches contacts by company is called a "personal name" filter, the category flag is called a "display name" filter, and the list of group names is called contact names. Callers like the contact-groups screen read misleadingly and are easy to wire up wrong. The fields should be named for what they actually match on, with no change in behaviour.

Today IsInGroups loops over contactNames. When filterByPersonalName is set, it compares each name against contact.CompanyName, ignoring case. When filterByDisplayName is set, it checks the name with GroupEditDialog.HasCategory against contact.Categories. The contact-groups code sets filterByDisplayName when useCategories is true and filterByPersonalName otherwise. It then adds the text of each checked groupListView item to contactNames. So the names say one thing and the code does another. The entries are group labels (categories or companies), not contact names.

I'm renaming the fields to filterByCategory, filterByCompany and groupNames. I'll update the caller, IsInGroups and the Count check before the Outlook session opens. The comparison logic stays the same. That is the point of doing a rename rather than something more invasive like reworking the comparisons. These are public fields, so I'll search for any other users before finishing. A test should confirm that category mode still matches contacts by category, company mode still matches on CompanyName ignoring case, and an empty group list still skips the session block.